There is no test that covers what the main window does while the logger is still recording. Clicking set-clock, erase-log or get-log-data must be refused with the "ロギング中…" warning for each. The device must not be changed and no dialog may open. Without a test, a regression could wipe or corrupt a running recording without anyone noticing.

The device tests already cover the normal paths, for example SetClockBringsTheLoggerToThePcTime. None of them starts from a logger that is in logging mode. I want one test that writes the device with logging:=1, fetches info, and then clicks BtnSetClock, BtnLogErase and BtnGetLogData in turn. For the log-data download, I also click LblLogFileNo_1 through Dialogs.Click. Before the erase click I queue a Yes reply. That way, if the app asks a confirmation first, it is answered, and the refusal still has to come from the logging check rather than from a declined prompt.

The test should pin three things. First, the first line of each "ロギング中" message arrives in order: set-clock, then erase, then log-data. Second, the device file is byte-for-byte unchanged. Third, Ui.OnDialog never sees a form open, which rules out a half-started download window. I filter the messages by the prefix so other info messages don't make the test brittle. Separately, the base teardown should delete the Work directory, probably to keep runs isolated.